A puffer fish that has already blown up can still hit and stun a rival who walks into it afterwards, and it starts another blast. Once a puffer has exploded it should be spent: stepping onto it later should do nothing, leaving that player's health untouched.

In PufferFish, the hit check stuns the rival and starts the BlowUp coroutine. It runs whenever the player touched is on another team, is not invincible and has no ice blocks (IceBlocksCreated.Count <= 0). Nothing in that check asks whether this fish has already exploded. So a rival who reaches the puffer after its first blast gets hit-stunned again and a second BlowUp starts. The class already tracks a hasBlownUp flag, so the simplest fix is to require !hasBlownUp at the front of that condition. I'd rather do that than destroy the collider or the object early, because the blast coroutine probably still needs the object alive. I still need to confirm that hasBlownUp is set before a later contact can happen.

The test has p1 throw a puffer and land it. It then lets 0.7 seconds run so the blast is over, moves p2 onto the fish at (1, -1.5), runs another 0.5 seconds and asserts p2's health is still 100.